Looking up articles by tag matches tags it shouldn't. Searching for "tag 1" also returns articles tagged "mytag 1", because the match only checks whether the text ends with or precedes a comma. Only articles carrying exactly that tag in their comma-separated list should come back.

GetArticlesForTag keeps an article if its Tags string contains the tag followed by a comma, or ends with the tag. Neither check anchors the start of the tag. So "mytag 1" ends with "tag 1" and matches, and "mytag 1, x" contains "tag 1," and matches too. "tag 10" is already rejected, but only by luck of the suffix rules. Adding more substring cases would keep missing some position, so I'll split Tags on commas and compare each part, with leading spaces trimmed, for equality with the tag. Leading spaces come from the ", " separator.

Trailing spaces are not trimmed, so "tag 1 ," would still fail. That is probably fine given how tags are written. The match stays case-sensitive. In GetArticlesForTagMatchTest I'll add "mytag 1" and "mytag 1, x" to the fixture. The test should show that only the articles with an exact "tag 1" entry are returned, whether it sits at the start or the end.